The movement code in MoveAbility is hard to read because several local variables and a field have names that don't say what they hold. The protected field that stores the computed horizontal velocity has a cryptic short name. In the ground-alignment code, the smoothed forward vector carries a stray suffix. In Move(), a variable that holds the animal's forward direction is named as if it were an up vector. Please rename these so each name matches what it holds. Behaviour must not change at all: movement, slope speed reduction and ground alignment should work exactly as they do now.

Right now MoveAbility stores the horizontal velocity it computes each movement step in a protected Vector3 field called km. Move() fills it from the flattened, normalized forward direction, scaled by moveDirection.z, moveSpeed, speedMultiplyer and the slope factor c. It then adds the rigidbody's existing vertical velocity component and writes the sum to animal.rb.velocity. Nothing in the name km tells a reader any of that. In the same method, tempUp is assigned animal.transform.forward. Its y component is what decides whether the animal faces uphill, and only then is c reduced by the tilt of transform.up from vertical divided by 90. Calling a forward vector "tempUp" invites exactly the wrong reading, especially since the real up vector appears five lines later in that calculation.

The rotate-to-ground block has two raycast branches: a short one at distance 10 and a fallback at 100. Both compute a lerped target forward from the cross product of transform.right and the hit normal, clamp its y to maxUpCoefficient, and then call LookAt with it. Both call that local tempForwardB. There is no tempForwardA or any other variant it needs to be told apart from, so the suffix is just noise next to tempUp.

My plan is a pure rename. km becomes moveVelocity, tempForwardB becomes tempForward in both branches, and the local in Move() becomes forward. I considered dropping the local in Move() entirely and reading animal.transform.forward inline, since the velocity line already reads transform.forward again. I'm keeping it as a named local, though, because that's the smallest change that fixes the confusion. The two ground-alignment branches also duplicate each other, and folding them into a helper is tempting. That would be a structural change, though, and this task is only about naming.

The one real risk is that km is protected, not private. Subclasses that override Move() or otherwise read or write km will stop compiling after the rename. Before I do this I need to search the project for every use of km and update each one. The short name makes a text search noisy, so I'll match on the whole word. The rename in Move() can't clash with anything: the new local is scoped to that method, and tempUp stays in use in the alignment code as the real smoothed up vector, where its name is accurate.

Since the behaviour is meant to stay identical, the useful test is a check that nothing changed. An animal on flat ground with moveDirection.z set should end up with the same horizontal rb.velocity and keep its vertical component. On an uphill tilt, c should reduce speed in the same way, and downhill should stay uncapped. The ground-aligned forward should still have its y clamped at maxUpCoefficient. A successful compile of all subclasses after the rename is the other thing to confirm.